The list pages each keep their own copy of the item-text helper, and the customer page quietly ignores toggles it cannot map to a customer. Prefab or wiring mistakes are hidden this way. I want one shared helper and setup errors to surface right away.

In the customer toggle handler I look up the item's position with GetIndexInItems. If the index is below zero or at or past Items.Count, I return without doing anything. Otherwise I cast that entry to CustomerData. The class also has a private SetText that finds a child by name and writes its Text only if the child exists. ScenePage has the same helper, and it makes the same kind of defensive checks. A toggle that does not map to an item, or a prefab missing a named child, points to a setup bug. Skipping it silently leaves the customer fields stale and makes the bug hard to trace.

So I drop the bounds guard and index Items directly. A bad index now throws instead of being ignored. I also move SetText into PageListBase as a protected method with no null check, which means the base class needs the UnityEngine.UI import. Both pages drop their private copies, and their existing SetText calls should resolve to the base method. A test should check two things: a toggle maps to the right CustomerData, and a prefab missing a named child fails loudly.